The character property screen script, and the photo gallery script alongside it, carry several misspelled private names and helper methods: the instantiated Live2D model field ends in a stray letter, and the helper that scales each stat bar is spelled wrong at its definition and at every call. This makes the code harder to read and search, and invites further misspellings when people copy the names. The names should be spelled correctly while the screens behave exactly as they do today: the same model placement and scale per character, and the same stat bar fill.

In `protertyManager` the startup code loads a model prefab from `Resources` and instantiates it into a private field, `live2dmodelk`. It parents the model under `live2dmodelOBj` and sets its `RectTransform` scale and position in one of three branches. If `_personId` is 0 it uses 140 and (0, 214, 2000). If `_ageLevel` is 1 it uses 320 and (0, 400, 2000). Otherwise it uses 300 and (0, 200, 2000). After that it turns off `isTouchPLay` on the `live2dPlayer` component. Later, for each key in the update loop ("energy", "tired", "sorcery" and the rest), the script writes the stat into `textArray` and calls a private helper, `chanegX`, with the matching `maskArray` entry and a ratio. Most stats divide by 999, while attack and defence divide by 9999. The helper reads the mask's `sizeDelta` and scales its x by that ratio.

Nothing is broken in behaviour. The problem is the names. `live2dmodelk` has a trailing letter with no meaning, and `chanegX` is a typo of "change". Both get copied and searched for, and typos like these tend to spread. The photo gallery manager has the same kind of slips, `creatENdButtonWithID`, `functionUnlck` and `fcuntonToevent`, and I'm fixing those in the same pass so the cleanup stays consistent.

My plan is a plain rename: `live2dmodelk` becomes `live2dmodel` and `chanegX` becomes `changeX`. Every use inside this file gets updated: the instantiate line, the `SetParent` call, all six scale and position assignments, the `isTouchPLay` line, and the twelve stat-bar calls. I'm leaving the class name `protertyManager` alone, even though it is misspelled too. A MonoBehaviour's class name has to match its script file, and scenes and prefabs refer to the script, so renaming it is a wider, riskier move that belongs in its own piece of work. I'm also not changing the branch logic, the divisors or the scale values. Those would be behaviour changes hidden inside a cleanup.

The private field has no serialization attribute, so Unity probably stores nothing under the old name and no scene data goes stale. `chanegX` is private, but it could still be called by string through `SendMessage` or `Invoke`. I'll search the project for the old spelling before I call it done. The photo gallery side carries more risk. `functionUnlck` and `fcuntonToevent` are public. In code they are attached through `AddListener` lambdas, which the rename covers. They could also be wired as persistent listeners on buttons in a scene or prefab, and those store the method name as a string. That still needs a look. If any such binding exists, it has to be rewired, or the button silently stops working.

I also have to keep the renamed field from colliding with anything. The public `live2dmodelOBj` differs from `live2dmodel` by its suffix, so the two stay distinct. No other member in this class appears to be called `live2dmodel` or `changeX`, but the compiler will confirm that.

For verification, the important point is that behaviour stays identical. The project should compile with no references to the old names left. Opening the property screen for a character with `_personId` 0, one with `_ageLevel` 1 and one of neither should still place and scale the model as before, with touch play disabled. Each stat bar should still fill in proportion to its value over 999, or over 9999 for attack and defence. On the gallery screen, tapping a locked CG or ending should still open the unlock popup, and tapping an unlocked event should still open the event.